When one queued print job can't be handed off for auditing, the whole polling loop stops. A typical case is its spool file colliding with a file already in the store. Every job behind it in the same poll goes unaudited. The job may also end up half-moved, with its spool file gone from the spooler folder but no workflow running for it. The failure should be logged, the job should stay queued with its spool file back beside it, and later jobs should still be audited.

For each job the worker currently moves the spool file into store/spools with FileUtils.MoveFileToFolder, starts the AuditPrintJobWorkflowV1 workflow, and then deletes the job from the spooler. Nothing in the loop catches exceptions. If the move throws, for example because the target name already exists, or if StartWorkflow or Delete throws, the exception leaves the foreach. The rest of the batch is skipped. What happens next depends on the enclosing code, which I still need to check. If the move succeeded and StartWorkflow failed, the spool file sits in the store with no owner while the job stays queued.

I'll wrap each job's handling in a try/catch and log the error with the job id, so one bad job only affects itself. Before the move I save the original spool path. In the catch, I move the file back only when no workflow id came back and the path actually changed. If a workflow has started, it owns the moved file and pulling it away would break it. So if Delete fails after the start, I leave the file alone and accept that the next poll may see the job again. If the move itself failed, the path is unchanged and there's nothing to undo. Moving back could also throw; I'm not guarding that beyond what the loop already does.

A test should queue a job whose spool name already exists in store/spools. It should check that this job's .shd and .spl stay in the spooler, that the existing store file keeps its contents, and that a job queued afterwards still gets its audit XML.